The graph drawing code names its two working collections `list` and `tuple`. This is also happening in other files, with names like `r`/`ü`/`ö` for colour channels and `chunks2`. A reader cannot tell what each one holds. One is a flat run of x,y floats used for line drawing, and the other is the ordered points used to build the path. I want these locals to have descriptive names so the drawing logic can be read and maintained without tracing every use. Behaviour must not change.

In the graph's draw routine I build two collections from `ShowCoords`. First each coordinate is clamped to `rect.Bottom`. Then I push currentX and currentY into a `List<float>` called `list`, and the same pair as a tuple into a list literally called `tuple`. Between consecutive coordinates, except after `ShowCoords.Last()`, I also add an intermediate point (curx, cury), which is clamped to the bottom too, to both. Later, `list.Count > 3` gates drawing, and the path is rebuilt from `tuple`. It starts with `MoveTo` wherever a point equals the first element. The names say only the type, not the role. `tuple` even reads like a type keyword.

I'll rename `list` to `lineCoords`, since it is the flat float sequence. `tuple` becomes `pathPoints`, because it feeds `path`. This is a purely local rename. I keep the logic as it is, including calling `pathPoints.First()` inside the loop and the `> 3` threshold, so the change stays a no-op. I apply the same idea to the sibling files: `list` becomes `scores` or `leds`, the colour channels become red, green and blue, and `gridSize` becomes `cellRect` where it shadowed the `this.gridSize` field. No test should need to change. The existing rendering output should come out identical, and a compile is the main check that every reference was caught.